Two particle effects behave wrongly. The botanical matrix burst motes show up for players with a neutral essence state even when the effect has not asked for that. All three spawn paths force this flag on, so the earlier conditional portal settings are overridden. Separately, the magic ward area particle density runs backwards: normal mode is sparse, and reduced-particles mode is three times denser. Both should match the intended settings.

In each of the three botanical matrix burst spawn paths, the code first sets the portal requirement flags conditionally, including IsPortalOnRequiresEssenceAnything inside an if block. It then unconditionally sets IsPortalOnRequiresEssenceNeutral to true. Because this line runs every time, it overrides whatever the conditional setup meant, and neutral-essence visibility is always on. The fix is to drop those three unconditional assignments so the conditional flags decide visibility. I need to check whether the particle object is shared or reused between calls, the way the ward object is. If it is, a neutral flag set earlier could stay stuck at true, and I would have to reset it explicitly to false rather than just stop setting it. That needs a look at where particleBotanicalMatrixBurst is constructed.

In the ward area path, factor starts at 1F, and REDUCEDPARTICLES_MODE raises it to 3F before it is assigned to QuantityMul. That is inverted, since reduced mode should never mean more particles. Swapping the two values gives 3F normally and 1F in reduced mode. I choose the swap over dividing by some amount because QuantityMul is already a multiplier and these two values are exactly the ones that were meant.

Tests should check three things. A burst created without the essence conditions must not have IsPortalOnRequiresEssenceNeutral set. A burst with the condition must still have IsPortalOnRequiresEssenceAnything set. QuantityMul must be 3 with the config off and 1 with it on.